The request kinds that the communication layer sends to servers have names that do not say who handles them or what they do. Names such as StatusUpdate, ReloadProject, ClearRemoteActions and ThinClientLogout mix verbs and styles and give no hint whether the target is any server, a background server, the desktop device monitor or the web server. Callers keep guessing. Every request kind should be renamed under one scheme that shows its target group and matches the method that sends it. What goes over the wire and which servers receive each request must not change.

Right now the server collection picks its targets with a numeric mask and a RequestType. NotifyRegisteredServersChanges, NotifyProjectUpdate and three other notify methods pass -1. NotifyDEDDataChanged passes 1. The ED change and delete notifications and the sync resets pass 3. Cleanup and the background job and dynamic data calls pass 2. Workflow passes 4. The device monitor calls pass 8. Register and unregister talk to one server directly. So do logoff, the remote action path and the state queries. The RequestType names do not follow these groups. ReloadSystemConfiguration goes out to everyone. EntryAvailableDynamicData only reaches mask 1. ProcessDeviceMonitorStatsRequest and ClearMFMessages both belong to the device monitor but share no pattern. That inconsistency is the whole problem. The behaviour is fine and only the vocabulary is confusing.

I'll give each member a prefix for its audience, followed by the action. Common covers any server: register and unregister, the broadcast notifications, status, restart, apply updates, check for updates and full state. Server covers the background-role requests: DED change, ED change and delete, cleanup, workflow activation, the state queries, the resets, job and entry execution, remote actions and payload cleanup. Desktop covers the device monitor work under mask 8. WebServer covers logoff and the remote action sent to a single registered server. Where it fits, the rest of the name follows the sending method. For example, NotifyMetaDataUpdate sends CommonNotifyMetaDataUpdate and ExecuteDatabaseCleanup sends ServerExecuteDatabaseCleanup. A few names also get more precise. ResetWorkflow becomes ServerActivateNextWorkflowServer and ThinClientLogout becomes WebServerLogoffUser.

One option is to keep the old names as aliases next to the new ones. I'd rather not. Two names for one value would bring back the ambiguity I'm removing, and the compiler already finds every use. The one thing I must not change by accident is the numeric value of each member. Requests are serialized, and a server built from an older version has to decode the same kind. Whether the enum has explicit values, and whether renaming keeps them in order, still needs a look where it is declared. The handler switch statements on the receiving side also need the same renames.

Inside this class no arguments, masks or timeouts change. The 30 on register, unregister, logoff and remote actions stays. So do the true and false wait flags and the payloads, whether that is a serialized object, a raw id or a string. Other callers change with this one. The status, restart, apply-updates and check-for-updates paths in the server class move to the Common names. The monitoring code's state query becomes CommonGetFullServerState. Anything else that compiles against RequestType has to follow, including tools and server-side dispatchers I haven't gone through yet.

One edge case is requests that two senders share. Both ExecuteGetDeviceStats overloads send the same kind, and so do both clear-pending-actions calls, one with a packed byte array and one with a device id string. Each pair must still share a single member after the rename. Otherwise one handler branch would silently stop matching. I also want to check that no two old members end up under the same new name.

A test should check that each member's numeric value is the same before and after the rename. It should also check that each public method still sends to the same mask with the same payload type. Then a round trip through a server handler confirms the receiving side still dispatches each kind.